The FPSS8907 calibration form's button and closing-event subscriptions are never released. Each click handler (the line voltages, phase voltages and currents) and the handler that raises the stop flag on close stay subscribed after the view deactivates. If the form is activated again, or outlives its activation, handlers can pile up or keep running against a view that is going away. That means repeated serial-port work and stale UI updates. Every one of these subscriptions should end when the view deactivates, the same way as in the sibling 16_2 calibration form.

Inside the form's activation block, which has a disposable parameter named diposables (the spelling is odd, but that is the name in scope), the constructor wires up a series of observables. There is an initial handler that ends by closing a dialog called ddd. Then the line voltage AB handler and button3 through button10 each get a Click subscription that reads a display register, takes a value from a numericUpDown, writes a coefficient register and re-enables button2. Last, a Closing subscription sets sign to true. Every one of these calls Subscribe and throws away the IDisposable it returns, so nothing ties their lifetime to the activation.

That is the root cause. Rx subscriptions to Events() wrappers hold references to the handler closures, and the closures capture the form, the serial port and the controls. Without disposal, each subscription lives as long as the event source. If the activation block runs more than once, each run adds another handler for the same click. A single press could then send duplicate serial transactions. The fix is to register every returned subscription with the activation's disposable. That means adding the System.Reactive.Disposables import for DisposeWith and appending DisposeWith(diposables) to each Subscribe call, including the Closing one.

I prefer this to keeping my own CompositeDisposable field or overriding Dispose. The activation block already hands me the disposal scope, and the 16_2 form gets the identical treatment with its own d parameter. Keeping both forms on one pattern makes them easier to maintain side by side. Only the lifetime of the subscriptions changes. The handler bodies, register numbers and button2 re-enabling stay exactly as they are.

One edge case needs a look: the Closing subscription. The sign flag is probably what the long-running read loops check to stop. If the view deactivates before the Closing event fires, disposing that subscription first would mean sign never gets set. I should confirm how deactivation is triggered for this Form. Probably it comes after or with closing, which makes this safe for the flag. The first handler, the one that closes ddd, gets the same treatment. I also need to check that no other Subscribe calls in this file, outside these hunks, are still left undisposed.

A test should show that after the form deactivates, raising a button's Click no longer runs the handler, with no serial write and no label update. It should also show that activating again and clicking once runs each handler exactly once, not once per activation. A third check is that closing the form still sets sign before the subscription is torn down, so any polling loop still exits.